The headless shop scene is missing several things the real game has. The auto-repeat adventure button is never offered. In the shop-table upgrade panel, each upgrade option's line is an empty placeholder, so the panel cannot show only the options that apply. The third option also builds the wrong table level. Craft-item and chest prefabs carry no picture, so a console check of what an object shows finds nothing for them. The scene should match the game in all of these ways so that scripted tests of adventures, table upgrades and the chest exercise the real behaviour.

Today the hub gets a MainControl with its defaults, and AdvantureAuto is never set, so the auto-repeat adventure path is never offered and tests cannot reach it. In the ShopItemUpgrade panel I create three buttons directly under the panel. Their levels come from `i == 0 ? 1 : 2`, which gives levels 1, 2 and 2. The third option therefore builds level 2, but it should build level 3, because option i corresponds to gear 1102 + i (good, then fast or lucky). Setting it to i + 1 matches that.

The Upgrades list is currently filled with three blank stubs through the `s["ShopItemUpgrade.Upgrades"] = 3` entry. Reset probably switches whole option lines on or off, so when the lines are unrelated stubs, hiding one of them leaves its button visible and clickable. I want each option to have a real line object named `Upgrades[i]`, with its `Buttons[i]` created as a child of that line, and both added to the component's lists as the loop runs. Once the list is filled here, the stub-count entry has to go. If it stayed, the filler might add more stubs or replace my lines, so I need to check how that filler treats a list that already has entries. The Texts, Sprites and Images counts are unaffected and stay as they are.

For pictures: the console is getting a way to print the sprite of an Image or SpriteRenderer on a named object, and it only prints when a sprite is set. Craft-item prefabs and chest prefabs currently add a bare SpriteRenderer with no sprite. I plan to give each one a sprite created with the prefab's own name, which is the item name plus its level for craft items and the chest name for chests. That way a test can see which prefab appears where. Building the sprite from the name costs nothing and keeps the output predictable.

Tests should check three things. First, that each upgrade option builds level i + 1, including level 3 for the third. Second, that hiding an option in Reset also hides its button. Third, that the auto-adventure button shows up in the adventure flow. A look at a chest or a craft item should print its name as the sprite.